The two number-formatting methods in MyExtension, which turn large values into short strings like "2.05B" or an "M" form, keep the suffix in a variable called strDanw. The name tells a reader nothing. Each method also stores its final result in str only to return it on the next line. Please make these methods easier to read without changing any output. This is part of a wider naming cleanup.

Both formatting methods in MyExtension work the same way. They split the value into groups a, b and c, and build str with a decimal point. In the same branch they set strDanw to "B" when c is nonzero, or to "M" when b is nonzero. The a branch and the code after it are not in front of me, so what it sets there is something I still need to check. At the end they copy characters into array, concatenate strDanw onto new string(array), assign that back to str, and return str. I'm renaming strDanw to unit, because that is what it holds: the magnitude suffix. The name is unclear as it stands, and unit fits the other renames in this cleanup, like _keepBlinking and aspectRatio.

I'll also return new string(array) + unit directly instead of reassigning str first. str is still used earlier to build the digits, so it stays declared. This is purely a rename plus inlining the return, so the result must be identical in both methods. That includes the early return val.ToString() for values that need no suffix, and the empty-unit case where unit stays string.Empty. I'll check that no other reference to strDanw remains in either method. A test should pin down outputs for a few values, such as 2,050,000,000 giving "2.05B", an M-range value, and a small value, so the refactor is shown not to change results.